Before the agent is paired, the workplace routes (status, binding, confirm, wake-print) do not answer the way the device-pairing routes do. They should refuse with a 409 carrying DEVICE_NOT_PAIRED, so callers can tell "not paired yet" apart from other failures. The test should cover this alongside the foreign-organization refusal.

Today PairedWorkplace calls pairing.ReadTransportIdentity() directly. On an unpaired agent that probably throws a PolicyBootstrapException, which the workplace routes let escape instead of mapping to the conflict the pairing routes return. The wake-print route also skips PairedWorkplace entirely and calls PrintQueueWakeup.Signal, so it depends on whatever Signal does when there is no identity. My plan is to catch PolicyBootstrapException in PairedWorkplace and rethrow it as AgentStateException with the same code and status 409. Then I route wake-print through PairedWorkplace with anyOrganization set to true, disposing the token right away, so the pairing check runs before Signal. The organization check for wake-print stays with Signal.

The existing test only pairs first and then expects Forbidden with WORKPLACE_ORGANIZATION_MISMATCH. I'll widen it so all four routes are hit before pairing and each must return Conflict with DEVICE_NOT_PAIRED. After that it pairs and keeps the existing mismatch assertions.